The financial/legal services listing screen crashes when the call to the `financiallegalservicesapi` backend fails, for example with no network or a server error. The progress dialog should close and the screen should stay usable. Also, tapping a list item sometimes opens it more than once, and scrolling seems to fire the load-more logic repeatedly after several pages have loaded. That should happen once per action.

Right now the `InvokeApiAsync` call for `financiallegalservicesapi` has no protection. When it throws, the exception escapes the async method. The progress dialog `_progDialog` stays up, and the app probably dies. I'll wrap that call in a try/catch around `dr`. In the catch I log the exception with `Console.WriteLine`, hide `_progDialog` and return before `dr.ToArray()` runs, so an unassigned `dr` is never used. Catching broadly is fine for now because any failure should land the user back on the screen the same way. A user-facing message could come later. It still needs a look whether `listCount` or other paging state was changed before the call and should be rolled back.

The handler problem comes from the adapter setup code. Each time it runs, it adds `listView_ItemClick` and `listView_Scroll` to the same `ListView` again, so the handlers pile up with every page load. I'll remove each handler just before adding it. That is harmless on the first run and keeps exactly one subscription afterwards. I prefer this to a "subscribed" flag because it needs no extra state. A test should check that a failed API call hides the dialog without crashing, and that after several loads one tap fires the click handler once.